The OPC UA server certificate control has three faults. The auto-accept client (or server, for syslog) checkbox is enabled or disabled from the read-only state of the server certificate IDs property rather than its own property. Disposing the control can throw when no command router is set. Each regeneration of the checkbox tooltip leaks the previous tooltip provider. The checkbox should follow its own property's writability, and disposal should be clean and leak-free.

Right now the control sets m_AutoAcceptClient.Enabled from !m_ServerCertificateIdsPropertyAdapter.ReadOnly. When the auto-accept setting is read-only but the certificate list is editable, or the other way round, the checkbox state is wrong. m_AutoAcceptClientPropertyAdapter is the adapter that actually backs the checkbox, so its ReadOnly is the right source. That adapter may be null, probably for device variants that lack the property, so I fall back to the certificate IDs adapter's ReadOnly. That keeps today's behaviour in that case and avoids a null reference. In Dispose, CommandRouter.UnregisterCommandTarget(this) is called unconditionally. If the control is disposed before a router is assigned, or after it was torn down, this throws and skips base.Dispose. A null-conditional call stops the throw, and base.Dispose still runs.

GenerateToolTipforAutoAcceptCheckBox creates a new TipInfoProvider each time it runs and overwrites m_TipInfoProvider, so the old provider is never disposed. Disposing the existing one first (null-safe for the first call) fixes the leak without changing how the tooltip is built. I still need to confirm that Dispose on the control doesn't also dispose m_TipInfoProvider in a way that conflicts with this. Tests should cover four things. With the auto-accept adapter read-only and the certificate adapter writable, the checkbox is disabled. With the auto-accept adapter null, the checkbox follows the certificate adapter. Disposing the control without a command router does not throw. Regenerating the tooltip disposes the prior provider.